The test where a car starts at 5 m/s and accelerates at 2 for ten seconds, expecting to reach twenty-five, builds a car with no velocity graph attached. The real scene has one. The test should set up the car the way the scene does, so it exercises realistic wiring.

The test currently starts the run with only EducationCarPhysic and CameraPiroritySetup, plus the two cameras. It types the inputs u=5, a=2, t=10, clicks simulate and advances two frames. EducationCarPhysic has a velocityGraph field that is left unset, so the car never draws a graph. Probably either the simulation path skips the graph quietly or it would fail once the graph is used. Either way the test does not match the scene. The graph component, VelocityGraphUI, builds its axis labels by cloning text templates held in labelTemplateX and labelTemplateY. So it needs a TextMeshProUGUI in the run to point at.

I am only changing the test setup. I add a TextMeshProUGUI and then a VelocityGraphUI with both label templates bound to it. I wire EducationCarPhysic.velocityGraph to that graph and keep the camera setup as it is. A short comment explains why the text object is there. The assertions should stay on the final velocity of twenty-five. With the graph wired, this also checks that drawing labels during the simulation does not throw.